In the data editor, a league's table lists its clubs, but pressing a club's row does nothing. The only way to edit a club is to reach its overview some other way. Pressing a row in the editor's table should open that club's overview for editing. The game's ordinary league table must keep its rows inert.

LeagueTable_Display builds one Text row per club, showing the position, name, played, goal difference and points, and adds it to _tableList. It never attaches anything to the row, so nothing calls PanelManager.ShowClubOverviewPanel from the table. The same component serves both the game's league screen and the editor's. I'll keep a bool editClubs with a public setter. The owning CompetitionDisplay_Panel sets it from whether its name contains "EDITOR", the same convention the squad panel uses. When the flag is on, each row's Button gets a listener that opens that club's overview. I copy clubs[i] into a local first so the lambda doesn't capture the loop variable and open the wrong club.

This assumes the row prefab carries a Button. Probably only the editor's prefab needs one, but that still needs a look. Rows are rebuilt on each UpdateDisplay, so the setter must run before the country and tier are set, which trigger the redraw. A test should open the editor's league, invoke a club's row button, and assert that the overview is active. After a rename, it should return and check that the row shows the new name.